The 2.2.5 page, like several sibling pages that build their layout in code, does not compile and would not open cleanly even once it did. The code refers to a scroll view field that is never declared, asks for the compilation attribute a second time on a class that already carries it, and uses an ambiguous `Layout` name. It also reads the shared size resources (title bar height, spacing sizes) as grid lengths, although they are plain numbers. The page should build, open without a cast failure, and size its rows from those shared resources as before.

Page_2_2_5 builds its whole visual tree in code. It assigns the created scroll view to `scrBase` and registers it in the name scope, but the class never declares that field, so this does not compile. The class also has `[XamlCompilation(XamlCompilationOptions.Compile)]`. Another part of the partial class, probably in Page_2_2_5.xaml.cs, already applies the attribute, and two copies on one class are an error. I will disable this copy with `#if false` and leave a note saying which file owns it. I prefer that to deleting it outright, because the note tells the next reader why it is missing.

The row heights are the subtler problem. The code calls `FindResource<GridLength>` for "titleBarHeight", "spaceSizeSmallX3", "spaceSizeMicroX2", "spaceSizeSmallX4" and "spaceSizeMicroX0Point5". Elsewhere on the same page, "spaceSizeMedium" is read with `FindResource<double>`. A sibling page also reads "spaceSizeMicro" as a double where it previously cast it to Thickness. So these resources are probably stored as doubles. Unboxing a boxed double as GridLength would throw at runtime, which means even a compiling page would fail while it is being built.

I will read the resources as double and let the implicit conversion to GridLength produce absolute row heights. That keeps the resource dictionary as it is, and other code already consumes those values as numbers. The alternative would be to add GridLength-typed duplicates of the same keys, which would split a single source of truth. The star rows keep using `GridLength.Star` or an explicit star GridLength, so their sizing stays the same.

`Layout.PaddingProperty` becomes `Xamarin.Forms.Layout.PaddingProperty`. Within the TorlaZa.Views namespace, the bare name `Layout` is probably ambiguous or resolves to something other than the Forms layout type. Fully qualifying it avoids a project-wide rename. The padding binding itself, with its "BasicSpace" path, "ConvertPadding" converter and "25 15 25 10" parameter, stays the same.

The same pattern needs fixing in the sibling pages. Page_2_1_5 needs a `scrBase` field, double lookups and the qualified `Layout`. Page_2_0_0 needs its ListView_MenuItem field and template helper classes. Page_2_0_1 needs its map, entry and button fields. Another page needs the title bar row read as a double and its padding read from a double instead of a Thickness. I should also scan for any other `<GridLength>` or `(GridLength)` resource reads that rely on the same keys.

A test should construct Page_2_2_5 without an exception. It should then check that the root grid's first and third rows, and the ticket info grid's fixed rows, are absolute GridLengths equal to the resource values, that the star rows are unchanged, and that `scrBase` refers to the scroll view registered under "scrBase".